The plugin installation code in the main window is hard to follow because of misleading local names. The string holding the raw plugindata.xml text has the same name as the PlugInData type, so the deserialization line reads as if a type were passed to itself. A bool that is set to true when a plugin is successfully registered is called IsError. Vague names like res and data hide what they mean. I want these names to describe what they hold, with plugin installation behaving exactly as before, so the next person editing the installer isn't misled.

SetAssembly opens the plugin zip and collects the DLL streams. It reads the plugindata.xml entry into a string local currently named PlugInData. It then passes the streams to plugInClass.CheckDll, and if that returns something non-null it shows the "安全性を確認できません" error and stops. If the string is still empty it shows the missing-definition message. Otherwise it reopens the archive and deserializes with XMLClass.FromXml<PlugInData>(PlugInData). The type argument and the string argument share a spelling, and the result goes into a separate local called plugInData with a lowercase p. Three names differing only by case or role is the core readability problem.

I can't just lowercase the string local, because plugInData is already taken by the deserialized object in the inner block. So I'll call the string plugInDataXml. That says it is the raw XML text and keeps clear of both the type and the object. The CheckDll result res is tested for null and then spliced into the error message as text, so error fits it. The int data holds the index of an already installed plugin with a matching PlugInGuid, or -1 if there is none. I'll call it installed so the later version comparisons against MainData.PluginAssemblyDatas[installed] read naturally.

In the method that builds a PluginAssemblyData from the extracted directory, the bool starts false and is set to true only right after the name goes into DllsName.Items and Assm goes into MainData.PluginAssemblyDatas. That value is what the method returns. Calling it IsError inverts its meaning for anyone reading a caller. IsAdded matches what it really signals. I'm only renaming the local, not the return semantics. Still, I should look at the callers to confirm they already treat true as success. If any caller was written against the misleading name, that's a separate bug I'd want to know about.

Nothing about control flow changes. The GUID loop keeps assigning the index on every match without breaking, the message strings stay byte-for-byte the same, and the streams are still closed in the same place. I'm keeping the edit strictly to identifiers so it can be reviewed as a pure rename.

The same cleanup goes through other files in the same pass. The circle progress control gets foreroundBar → foregroundBar, bursh → brush, _Harware → _Hardware and the IValueContorl region name corrected. The settings window gets DelectPath → openFiles and brad → opacity, and its calls to App.IsAdministrator2 become App.IsAdministrator. foregroundBar is probably declared as x:Name in the control's XAML, and that declaration has to change in step or the generated field won't match. The App method has to exist under the new name. Both need a check so the build stays consistent.

Since behavior is meant to be identical, the main check is that the solution compiles and that installation works the same way. That means installing a fresh plugin, reinstalling one with an equal, newer and older version (each should get its matching prompt), a zip without plugindata.xml (missing-definition message), and a package that CheckDll rejects (the error dialog should still include the returned text). The plugin list and MainData.PluginAssemblyDatas should grow only when the add method returns true.